The viewer cache misbehaves when several things touch it at once. Moderator/VIP refreshes, merges of incoming viewers and saving to disk run at the same time. Saves or diffs can then fail part way, or work on a list that changes underneath them. Separately, viewer diffs sometimes fail to recognise a known viewer, for example after a rename or a change in letter case, and treat them as new. Refreshed viewers also keep a stale display name. The cache should stay consistent under concurrent use, match viewers reliably, and show their current names.

Right now several paths read or write `_viewers`, a plain `Dictionary<string, ViewerInfo2>`, with no coordination. `ApplyViewerSnapshot` adds moderators and VIPs and demotes everyone else. The merge loop adds unknown viewers and updates known ones. The save routine copies the dictionary into a `ViewerCacheFile`. The diff methods enumerate it with `_viewers.Select(x => x.Value).ToList()`. A `Dictionary` enumerated while another thread adds to it throws, and a copy taken mid-update can hold a half-applied role snapshot. The save path holds a named mutex (`mm.WaitOne()`), but that only serialises writers of the file, not access to the in-memory dictionary. There is already an `_lock` in the class, so I use it rather than bring in a concurrent collection. Role updates on `ViewerInfo2` objects would not become atomic just because the map did.

I wrap the body of `ApplyViewerSnapshot` after the stopwatch starts in `lock (_lock)`, so the add-moderators, add-VIPs and demote steps run as one unit. That way a reader never sees VIPs promoted but stale moderators not yet demoted. The merge loop gets the same lock around the loop only. Whatever happens when `added.Count > 0` stays outside, so any notification or follow-up code runs without holding `_lock` and is less likely to re-enter it. In the save path, only the dictionary copy moves under the lock. Serialising and writing the temp file still happen on the snapshot, so disk I/O never blocks other users of the cache. For the diff methods I switch to `GetViewers()`, which probably already returns a snapshot list taken under `_lock`. I still need to confirm that, because otherwise nothing is gained there.

The matching problem is in `_comparer`. Its hash is `x.Name.GetHashCode()`, case-sensitive, with 0 for null, while equality is `AreSameViewer`. `Intersect` and `Except` bucket by hash first. So whenever `AreSameViewer` treats two viewers as equal but their names differ, they never get compared and the known viewer lands in `added`. That covers the same Id under a new login, or a name differing only in case. I make the hash follow identity. When `Id` is present I hash the Id. When it is empty I fall back to an `OrdinalIgnoreCase` hash of `Name ?? string.Empty`, so a null name no longer needs its own case. This only works if `AreSameViewer` really matches by Id when both Ids are set, and by case-insensitive name otherwise. I have to check that. A pair where one side has an Id and the other does not would hash differently, and I want to know whether `AreSameViewer` ever calls such a pair equal.

In the refresh path that looks up `sources.First(s => s.UserId.ToString() == viewer.Id)`, the existing entry's `Display` is copied from `viewer.Display`. I take it from `source.GetName()` instead, since the source is the fresh data for that user and is already being used for `Role`. That refreshes the shown name along with the role.

Other edge cases: `vipSources` being null still means an empty VIP list, so all current VIPs are demoted, and that stays inside the lock. Sources with an empty login are still filtered out before comparison in the two diff paths. `DiffSubscriptions` does no such filtering, so viewers there with empty Ids rely on the name fallback in the hash. The `Log.Debug` call now runs inside the lock. It is cheap, so that is acceptable.

Tests should pin down three things. First, for any two viewers that `AreSameViewer` considers equal, `_comparer` returns equal hashes. That covers same Id with different names, empty Id with names differing in case, and null name. Second, a viewer already in the cache under an old login is not reported as added. Third, a stress test runs `ApplyViewerSnapshot` and the merge alongside the save and diff calls without throwing, and ends with a role set matching the last snapshot. A smaller test can also check that a refreshed viewer picks up the source's current name.